After a promotion is created, updated or stopped, a calculation can keep using the old promo groups for up to two minutes. If a calculation reads the promo groups from the database just before the change is saved and caches them just after, that stale list outlives the cache clear. Any promotion change should reliably take effect for the next calculation in that workspace.

Today the read path checks the cache under the PromoGroups_{WorkspaceId} key. On a miss it loads the groups with their active promotions and sets the result with a two-minute absolute expiration. The integration event handler saves its changes and then removes that key. The race is in the ordering: a reader that queried before SaveChanges but calls Set after the Remove puts the old list back, and nothing clears it until it expires. Removing the key again or shortening the expiry only narrows that window.

My plan is to keep a CancellationTokenSource in the cache under the key plus "_Changes". The reader takes it before querying and attaches a CancellationChangeToken to the entry it sets. The handler cancels that source and removes it. This evicts the current entry, and a late Set that carries the already-cancelled token probably expires at once, while later readers get a fresh source. Both handler paths should call one helper. One thing still needs a look: if the "_Changes" entry gets evicted on its own, the cached list would lose its link to invalidation. A test should fire a change between the query and the Set and check that the next read goes back to the database.